Once the heart's hp reaches 200, arrows should stop lowering it, but they don't. At that level one arrow in three still lowers hp, exactly as at 160. The top band of the arrow mix never takes effect, so high-hp play doesn't match the intended rules.

The volley loop picks each arrow's kind with an if/else-if on GameController.Instance.heart.hp. The condition hp >= 160 is tested first, so any hp of 200 or more also matches it. Those arrows get a one-in-three chance from Random.Range(0, 3), and the hp >= 200 branch that sets isMinus to false is never reached. The existing comment even admits this. The fix is to test the stricter bound first: 200 and up means no minus arrows, then 160 up to 199 means one in three. Below 160 the default of true stays, so every arrow is a minus arrow. I could have added an upper bound to the 160 branch instead, but ordering from the highest threshold down is simpler to read. The comment needs rewriting to describe the real rule.

A test should seed Random and hold hp fixed while volleys fire, since arrows landing on the heart would shift hp. It should check that hp 159 gives only MinusArrow and hp 200 gives only AddArrow. For hp 170 it should check that three volleys' worth of arrows contains both kinds. Probably the test helpers need a way to list the arrows in flight.